USP_ErpGateway_GetWsRmtGatewayFunctions accepts any string as the field name N and puts it straight into the query text. Callers passing a bad or unexpected name only fail later at the database. The method should reject anything that isn't a valid column name before querying, with a clear argument error.

Today the method builds its command by joining the output of WsRmtGatewayFunctions.ALL(O, pageNumber, rowspPage), a fragment from A.OTWB.B(1493668), the raw N, another fragment, and ISD formatted with the invariant culture. It then hands the text to MyCode.Utils.V and maps the reader with DTO.WsRmtGatewayFunctions. ISD is an int, so its form is fixed, but N is arbitrary caller text that becomes part of the statement. Nothing checks it first.

A column name can't be sent as a parameter value, so I'll check N up front against IsColumnName and throw an ArgumentException naming N. I still need to check what IsColumnName accepts: letters, digits, underscores, brackets, and how it handles null or empty input. O passes through ALL and is outside this change, so I'll leave it alone. Tests should show that a known column still returns rows, while empty, null, or punctuated names throw ArgumentException with ParamName "N" before any database call.